When pasted text containing several "http:" links is split into the target text boxes, each box keeps stray whitespace and line breaks around its link. Each parsed entry, including the last one, should be filled in clean so the boxes hold usable URLs.

The parser walks through `remaining` and looks for the next "http:" after the current one. It cuts `piece` as everything up to that point, so the newline, spaces or tabs that separated the links in the pasted text stay on the end of each piece. When no further "http:" is found, whatever is left in `remaining` goes straight into `targetBoxes[0].Text`, again untrimmed. Those trailing line breaks probably break later use of the URLs and look wrong in the boxes.

The simplest fix is to trim the string at the two places where a value is extracted. Trimming `piece` before the `piece.Length > 5` check also means a chunk that is only whitespace around a short prefix is judged on its real length. I leave the index arithmetic alone, because the trim happens after the cut. A test should feed links separated by newlines and spaces and check that every box, including the final one, has no leading or trailing whitespace.